Wrapping a Report whose order is null currently crashes with a null reference while copying the report's members. Reports without an order exist, and they should wrap cleanly. All the other members should still be taken by reference, and the order should just be left null.

Right now setReportMember builds a new ReportEx and assigns r.order to it. It then goes straight into this.report.order.orderingPhysician and this.report.order.patient, which dereferences the order. The doc comment even says r.order must be non-null. So any Report without an order throws after dictating is taken but before transcriptionist, patient and history are ever taken. The cause is plain: the code assumes an order is always present.

I'll guard only the two order-related assignments with a null check and keep everything else unconditional. I'll also drop the precondition sentence from the comment. I prefer this to throwing a clearer exception or bailing out early, because the other members are still valid and callers probably need them. Those two assignments look redundant anyway, since order is shared by reference, but I'll leave them be. Later code that reads report.order probably needs a check too. A test should wrap a Report with a null order, expect no exception, expect report.order to be null, and confirm that patient and the other members still point to the same objects as r.